When a user without permission for this historical data difference page reaches it, the page redirects them to Menu.aspx, but the rest of the request still goes ahead. The page-load work carries on, and on a postback the Generate, Excel export and branch-change handlers still run. Once the redirect is decided, the page should do no further loading, querying or exporting for that request.

In Page_Load, the denied branch calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Neither one stops the page lifecycle. Execution falls through to the later code in Page_Load (conUrl.Close, the log write and whatever follows), and ASP.NET still raises the postback events afterwards. So btnGenerate_Click opens a new OdbcConnection and runs, btnExcel_Click builds its file, and ddlBranch_SelectedIndexChanged calls FillDistributor. Switching to Redirect with endResponse true looks simpler, but it works by throwing a ThreadAbortException. That call sits inside Page_Load's try block, so the exception would probably land in the catch and get logged as an error. I'd rather keep the non-throwing redirect.

Instead, I'll set a private bool field when access is denied, close conUrl right there (the normal close further down would be skipped), and return from Page_Load. Each event handler checks the field first and returns. The page object is created per request, so the flag starts false on every request. I still need to check the rest of the file for other handlers that need the same guard. A test should post back as a user without access, triggering each control, and confirm the redirect happens, no report, export or distributor fill runs, and conUrl ends up closed.